The shared client state in ClientManager is hard to read and to test against. Most of its public fields have unclear names (bba, bbd, bbe, bbf, bbg, bbp, bbr, bbt, player_levllold), and the signed-in account can be reached three ways: bba, CurrentUser and player. The helper methods have equally unclear names. Tests and form code therefore mix names for the same data, and a reader cannot tell what a line touches.

Each piece of state and each helper should have one descriptive name, and every caller, test and comment should use it. Behaviour must stay exactly the same.

ClientManager keeps the launcher's shared state in public fields whose names say nothing about their contents. bba holds the signed-in UserAccount. bbd is the full server list and bbf the selected server list. bbe holds the character nicknames and bbg the launcher default values. bbp is the play key, bbr the current server id and bbt the window title. On top of bba sit two properties, CurrentUser and player, and both just get and set bba. listnickname does the same for bbe. The methods are no clearer: bcw loads settings, bcz loads servers and bdb requests a play key. QueryPhone actually sends a two-factor code. In the tests, one method sets ClientManager.Instance.player.TotalMoney while the surrounding tests use bba.MoneyFrozen for the same object.

The underlying problem is that the names carry no meaning and the aliases split one piece of state across several spellings. I want each field to carry its own meaning. The user field becomes CurrentUser, with Servers, Characters, SelectedServers, Settings, PlayKey, CurrentServerId and Title for the rest. The methods become LoadSettings, LoadServers, RequestPlayKey and CheckTwoFactorCode. player_levllold is assigned together with player_vip, and I am renaming it player_vip_target. money_old and player_vip already read well enough, so I am leaving them as they are.

The code suggests a gentler option: keep the CurrentUser property, make bba a private backing field, and drop only player and listnickname. That would still leave one member exposed as a property while its siblings are plain fields, and the backing field would keep its unclear name. A field and a property cannot share the name CurrentUser anyway. So I am making the field itself CurrentUser and deleting the three wrappers. VipLevel is the remaining computed property, and it will read CurrentUser directly. Its null check has to stay, because the logout test expects CurrentUser to be null after the form closes.

Dropping player and listnickname means every reference to them has to move to CurrentUser and Characters. In this test file that covers the two player.TotalMoney assignments. The rest of the project still needs a search for player, listnickname and each old field and method name, since some of those callers probably sit in form code. The server-list form has a header comment and inline comments that describe its logic in terms of bbd, bbf, bcz and bba.MoneyFrozen. Those comments need rewriting with the new names, or they will point at members that no longer exist. The Config_Launcher_DefaultValue Code value that the tests use as a settings key stays exactly as it is. This rename is about member names only.

I also have to check for anything that refers to these members by string. The tests call form methods through game.Call with names like LoadServerList and OnServerSelected. Those live on the form, not on ClientManager, and I am not renaming them, so the reflection lookups keep working. If anything serializes ClientManager by field name, it would need a look, but the state seems to be filled through Get and Send rather than persisted.

For verification, the existing tests are the right guard, because the behaviour does not change. The play test should still find the play key inside FlashVars and a CurrentServerId of 1. The refused-key test should still leave PlayKey null with the login panel visible. The server-list tests should still end with one entry in SelectedServers, and the money and VIP display tests should produce the same strings. A clean build is itself a check that no caller still uses a removed alias.